The depth readout for a clicked or picked point on the contour chart gives wrong values and can crash. The interpolation mixes up the x and y directions of the Depth grid. When the grid spacing is not a whole number, the cell lookup can land one cell too far and take odd fallback branches. A point on the right or bottom edge reads past the end of the grid. The depth shown at any point inside the chart, edges included, should be a proper bilinear interpolation of the four surrounding grid depths. Users read these numbers directly off the chart.

Right now this routine finds the cell with `xc \ dxGrid + 1` and `yc \ dyGrid + 1`. It then picks between two formulas for r1 and for r2, depending on the signs of xr_a and yr_a. The file's own comment explains why the signs are tested. With a Double operand, `\` first rounds it to a whole number. So with dxGrid = 10.4 and xc = 30 it computes 30 \ 10 = 3, giving i = 4, while xr_a uses the exact spacing and comes out as -1.2. The negative branches try to patch this by reading Depth(i, j - 1), which is a neighbour in the wrong direction.

The deeper fault is the interpolation itself. Depth is indexed (x cell, y cell), but r1 interpolates between Depth(i, j) and Depth(i, j + 1) using tx, the x fraction. r2 does the same on column i + 1. So tx is applied along y, and ty then blends across x. Only at grid nodes and where tx equals ty does the result happen to be right. There is also no upper bound on i or j. A point on the right or bottom edge gives an index at the last grid line, and reading i + 1 or j + 1 goes one past it.

I considered keeping `\` and fixing only the formulas, but the rounding mismatch would still push xr_a negative. I also considered clamping xr_a at zero, but that hides the wrong cell rather than choosing the right one. Instead I take the cell as `Int(xc / dxGrid)`, using the real spacing, and cap it at NxGrid - 2 before adding 1 (and the same for y). That way i + 1 is at most NxGrid, xr_a is never negative for a non-negative coordinate, and an edge point takes the last cell with tx = 1. Then r1 runs along x on row j, r2 along x on row j + 1, and the result blends them with ty. The sign branches go away entirely. I am assuming click coordinates are non-negative; negative input would still need a look.

The same block appears twice in this file, once before and once after the TerrianGenData reload, and both need the same change. The comment about `\` rounding becomes false and has to be replaced with one describing the edge cell and the bilinear order. The Form2, Form3 (AnyDepth_1 and AnyDepth_2) and Form4 copies carry the identical logic and get the same treatment. Form4 also switches from dx/dy to dxGrid/dyGrid. The "###.##" formatting stays as it is.

A test should pin down four things. First, a point exactly on a grid node returns that node's depth. Second, a depth field varying only in x interpolates linearly along x, which catches the swapped axes. Third, with a non-integer spacing such as 10.4 and xc = 30, the cell is i = 3 and tx is about 0.885. Fourth, points on the right and bottom edges return the edge depths without an index error.